In the two worksheet-copy routines, the destination sheet variable is first declared with a default value and then assigned the newly added worksheet on the next line. This redundant two-step pattern adds noise. The declaration and assignment should be one statement, with behaviour unchanged.

In both copy paths, after any existing sheet named toSheetName is deleted from ToWB, the code declares IWorksheet toWS set to default and then immediately assigns it the result of ToWB.Worksheets.Add(). Nothing reads toWS between those two statements, so the default value is dead. The pattern looks like leftover style rather than a deliberate choice. I'll fold each pair into a single declaration initialised from Worksheets.Add(), keeping the explicit IWorksheet type rather than switching to var. Keeping the type leaves the static type exactly as it is, so the following Name and Tab assignments still compile against the same interface.

Nothing else depends on toWS being null beforehand. The delete check and the code that follows are untouched. Behaviour is identical, so existing copy tests should pass as they are. At most I'd confirm that a copied sheet still gets the right name and tab colour.